The RibbonHost test app only shows the Modify panel, plus the Draw panel the workspace adds, on the Home tab. None of the property and view controls or drawing-compare controls that the factory can build appear in it, so they cannot be seen or tried outside a full host. I want the Home tab to also show a Properties panel and a Compare panel. The controls should be laid out in rows and filled with their lists and values, as they would be once a drawing is ready. The window should be wide enough to show the extra panels.

Right now the database built for RibbonHost holds one panel source of its own, "ID_PanelModify", with a single row of buttons. The Home tab references only that panel, and the Drafting workspace adds Draw to it. Main loads the workspace, puts ws.RibbonMenu.FrameworkElm into a 900-wide window and runs it. Nothing tells the ribbon that a drawing is ready. The factory-made controls, such as the layer, colour and linetype combos, the style combos, the named UCS and view controls, and the compare labels and toggles, never get created, because no RibbonControl with their Ids exists. Even if they were created, they would probably stay empty, because they fill themselves on host messages rather than on construction.

I want two new panels, Properties and Compare, each made of RibbonRows of RibbonControls keyed by Id. Writing each row out by hand, the way the Modify row is built, would repeat the same three lines for roughly thirty controls. So I'll describe each panel as a jagged array of Ids, one inner array per row, and add a small helper that turns a panel source plus those rows into RibbonRows. The helper takes the database from panel.Database, names rows panel.UID + "_Row" + i, and names controls "ID_Ctl_" + id. The two tables share no Id, so those UIDs stay distinct. Keeping the layout in data also makes it easy to move a control between rows later.

The compare open buttons don't fit that helper, because they are RibbonButtons, not RibbonControls. I'll add them after the rows are built, appending button i to compare.Children[i]. That works only because the first two rows are the DWG1 and DWG2 rows, and because the helper adds nothing to the panel but rows. If someone reorders CompareRows, the buttons land in the wrong rows. The cast with "as" would give null, and then a NullReferenceException, if a non-row child were ever placed first. I'll keep the comment next to CompareOpenButtons saying which rows they belong to.

To fill the controls, I'll send each message in a fixed list once through ZwWpfHelp.m_MsgCenter.SendMessage, with null sender and null arguments. This happens after the workspace has loaded and the ribbon exists, and before the window is shown. The list covers workspace-load-finish, layer state, colour, linetype, lineweight, CAD init, text style, dim style, mleader, table and UCS init, visual style, and the circle-side, view-init and viewport-select ribbon operations. This needs ZwRibbonBase imported. Whether every handler tolerates null arguments still needs a look. If one throws, Main fails before the window appears, which would at least be loud. Sending the messages before the window has loaded is deliberate, since it matches the host filling controls when a drawing opens. But a control that subscribes only when it loads would miss its message, so that is worth checking too.

Along with this, the Home tab gets references to ID_PanelProperties and ID_PanelCompare after Modify, and the window widens to 1400 so the extra panels have room. The comment on the tab changes to name all three of its panels.

A test should pin down several things. Home lists Modify, Properties and Compare in that order. Properties has six rows and Compare has five, with each row's Ids in table order. The first two Compare rows end with ZwDWG1OpenButton and ZwDWG2OpenButton respectively. Each drawing-ready message is sent exactly once before app.Run. Running the app should show the combos holding items rather than empty.